The signing option that adds a document timestamp after the signature is named and documented as if it were a "trial" testing feature. Its doc comment even mentions a trial number for testing. Rename it throughout so the name and description say what it really does. Callers and maintainers are being misled about its purpose.

Today the signature data contract carries a flag called UseTrialTimestamp. Its doc comment says it is for using a trial number for testing. That does not match what it drives. The signer checks the flag together with a non-empty TimestampServer and SignatureType.Signature, then calls SetDocumentTimeStamp on the stream. The profile-based path fills it from ArchiveTimestamp.Enabled. So the flag means "add a document timestamp trail after signing", and I will rename it to UseTrailTimestamp. I will also rewrite the doc comment on both the interface and the class to describe it that way.

In this file the local boolean is built from enableTimestampServerTrail, but it is named enableTimestampTrialBool. I will rename it to enableTimestampTrailBool so it matches its source, and pass it to the renamed property. Its logic stays the same: it is true only when the setting is non-empty and equals the lowercase "true".

This is a pure rename, so the same edits are needed in the other UI form, the profile-based signing path, the signer condition and the test that sets the flag. The test should still show that a document timestamp appears after the signature. Any code that refers to the old property name by string would also need a look.